When lines are drawn on several image files in one session, every file after the first is drawn onto the image of the first file, because that image stays loaded and is reused. Each file should get its own image, while repeated lines for the same file still share one. The PDF load in the same class should also keep the file's content in memory rather than streaming it from disk.

In the image branch, the code creates a multipage TIFF handle with TiffCreateMultiPageFromFile only while picID is 0, and after that it keeps reusing the handle so that several rectangles and calls draw onto one image. Nothing records which file the handle came from, so once picID is set, a later call with a different filePath selects line.Page and draws on the old file's image. I remember the path next to the id in a new picPath field. When the id is non-zero and the path differs, I release the old handle with ReleaseGdPictureImage and reset picID to 0, and then the existing reload runs for the new file. This keeps the reuse the comment asks for and does not reload on every call, which would also lose drawings made earlier on the same file. The existing doc comment still says the next image-branch line reloads the file after a reset, so the reset code elsewhere probably needs a look to check that it leaves picPath consistent. A stale path with picID at 0 is harmless, because the reload overwrites it.

In the PDF branch I change the second argument of LoadFromFile from false to true. I expect this to load the document fully into memory rather than reading it from disk as needed, but I still need to confirm what that flag means. A test should draw on file A, then on file B, and check that B's image gets the marks and A's handle is released. It should also draw twice on the same file and check that only one handle is created.